The equip-skill code builds its lists of battle characters by looping up to a party-size bound taken from a `BattleManager.PARTY_MEMBER.MAX` enum value. That bound should come from the battle manager's single member-count definition. Then these skill effects cover exactly the slots battle actually uses, and the file stays consistent with the rest of the battle code.

Today `BattleEquipSkill` walks slots from 0 up to `(int)BattleManager.PARTY_MEMBER.MAX` in two places. It calls `BattleManager.GetCharaId(true, i)` when the commander (`GameCore.CharaId.SHIKIKAN`) has an `ENEMY_STATUS` skill. It calls `GetCharaId(false, i)` in the branch guarded by the `IsEffectZackRing` checks. Each non-null result from `GetBattleData` goes into a list. `BattleManager` now defines its party size as `NUM.PARTY` (3), with member, enemy and total counts exposed as constants next to it. I'm pointing both loops at the member-count constant so these loops and the battle manager agree on one number.

I give both loops the same bound because both used the same one before. Whether the `GetCharaId(true, …)` side should use the enemy count still needs a look. `GetBattleData` can return null for empty slots and both loops already skip those, so a bound at or above the real count is harmless. A test should check that both branches collect every occupied slot up to three and nothing beyond.